In the Liegenschaft list, double-clicking a column header filters the rows to the current cell's value, and a saved filter can be chosen from the filter combo. Two things need to hold and be checked. First, the record count label must always match the rows shown: "1 Datensätze" while filtered to B and "3 Datensätze" once "Bitte wählen..." clears the filter. Second, after opening another module's report and then the Liegenschaft list again, the rows must come back unfiltered, and saving must then store no filter. Otherwise a stale filter could be saved or shown.

The test for header filtering today simulates the double-click by raising OnColumnHeaderMouseDoubleClick with a hand-built DataGridViewCellMouseEventArgs. That skips the grid's own hit testing, so it only proves the handler works when called directly. It does not prove that a real double-click on the header reaches the handler. It also never looks at lblFilterCount, so a count that is not refreshed after filtering or clearing would go unnoticed. Nothing covers a module switch either. The grid and the combo could still carry the old filter when the Liegenschaft rows are loaded again, and pressing cmdSaveFilter could then store it under a new name.

I want the test to drive the header through the grid's normal mouse path. I will do this with a shared DoubleClickHeader helper in the harness. It takes the header's display rectangle from GetCellDisplayRectangle with row index -1 and raises OnMouseDoubleClick at its centre. That is closer to what a user does than calling the column-header event. Putting the helper in the harness lets other test classes use it. For the same reason, the private EditCell in this class moves into the harness as a public helper. The per-row report tests will need it to pick combo entries by their shown text instead of setting cell values directly, so I drop the local copy to avoid a clash.

OpenPanel has to log in with "Dokumentenmanagement" as well as "Liegenschaftsmanagement". Without it the test cannot open the other module's report, "Zeitraum des Dokumentenuploads". The switch then goes through OpenReport twice: first to the other module, then back to "Liste". After that, the column must show A, B and C again, because the module's rows come without the filter. With "Leer" typed into the combo, cmdSaveFilter must leave Stored() exactly as it was: "Nur B:1:objekttyp=B Fremd:2:objekttyp=A". That is the edge case that matters. The old filter state must not survive the reload and end up in the store under a new name.

The count check goes after the first header double-click and after each choice from the combo. It must read "1 Datensätze" after the header double-click, "3 Datensätze" after choosing "Bitte wählen...", and "1 Datensätze" again after choosing "Nur B". This pins down that both paths refresh the label: filtering from the header and applying or clearing a saved filter from the combo. Filtering from the header alone is not enough. The label text is compared exactly, including the unconjugated "Datensätze", because that is what the form shows.

Whether the product code already resets the filter on reload and updates the count on every path still needs a look. The view code's handling of module switches and of the combo's "Bitte wählen..." entry may need adjusting once these assertions run. The rest of the scenario stays as it is: the saved "Fremd" filter of the other user, the refused names "" and "Bitte wählen...", and the stored result after saving "Nur B".